The "two completed rounds" achievement (achievement 6) fires one round too early. By the time the round check runs, GameConfig.Round is already one past the shown round, so the count of completed rounds is off by one. It should fire exactly once after two rounds are finished, also in a later game, and tests should cover this.

CheckRoundAchievment computes completed rounds as GameConfig.Round - 1 and reports achievement 6 when that equals 2. Its comment says Round 3 means two rounds done. When the check runs, though, Round has already been advanced past the round the player sees. That makes the count one too high, and the milestone arrives a round early. I am changing the offset to Round - 2 and rewriting the comment so it explains why. The other choice would be to move the check before the increment. That would change ordering that other code may rely on, and I'd need to look at the callers first. The offset fix is local.

In the test, I'm extending the ball-count achievement test so it also covers the round milestone. Neither achievement is reported after the first two throws. Achievement 1 fires after the fourth throw. After the fifth throw and a wait, achievement 6 is reported exactly once. The existing second-game section then checks that neither achievement is reported again.